On Mono, the font support type in Jalvador.HMI.Support fails its type initializer. It relies on a non-public NativeFont property of System.Drawing.Font, and Mono's Font does not have it. Anything that touches the type then breaks. The font support should work on both the .NET Framework and Mono.

The static initializer first calls InitFontFamilyMap. It then looks up NativeFont on typeof(Font) as a non-public instance property and stores the getter in _NativeFont_Access. On Mono that property is called NativeObject, so GetProperty returns null. The call to pi.GetGetMethod(true) then throws, and the throw surfaces as a TypeInitializationException. The type becomes unusable for the rest of the process, including the font-family map that was already built.

The smallest fix is to try NativeFont first and fall back to NativeObject with the same binding flags. This keeps behaviour on the .NET Framework exactly as it is and only changes the path that fails today. If neither property exists, it still throws. I accept that, because there is no handle to return.

I still need to check that callers of _NativeFont_Access treat Mono's NativeObject value the same way as NativeFont's. The two may not hold the same kind of handle. A test should run on Mono and confirm that the type initializes and that _NativeFont_Access is non-null.